Several test classes each carry their own copy of the steps that bring a player past the prologue and tutorial to the home page or into a route's story. The copies have drifted apart: some set the chapter and scenario, some assert the home page, some skip steps. Every test should reach these points the same way.

The adventure tests have a private EnterRoute helper. It launches the game, marks the prologue and tutorial as read, sets route, chapter, scenario and action index, clears extra_scenario_on, saves, taps start twice, and asserts the Adventure scene. The home, store and debug tests each write out a shorter version of the same steps, inline or in a private ToHome helper. Those versions leave some of the fields unset, and some never check that the home page actually opened. So a broken title screen would fail in some places and go unnoticed in others. I'll move the setup into the shared GameTest base. One helper reaches the home page, defaulting to route "2", and asserts HomePage(Clone) on screen. EnterRoute builds on it and then asserts the Adventure scene.

This file then drops its own EnterRoute and calls the inherited one. Its existing calls should still work, because the parameters stay the same: route, chapter 1 and scenario "1". The home and store copies of ToHome go away too. The store's paid-branch test and the debug overlay test should call EnterRoute. Going through the home page now adds an assertion there, so every test that starts a route also checks that the home page appears before the story begins.